When a session never moves away from the centre, or leaves the plate entirely, the statistics screens work out a nonsensical auto zoom and draw or print at a broken scale. With nothing to fit, these screens should fall back to full size (100%) so the graphs stay usable.

The symmetry screen computes AutoZoomLevel as half the session width divided by the larger of maxX and maxY, then truncates to int. If every sample sits exactly on the centre, both maxima are 0, the float division gives infinity, and the int cast of infinity does not give a meaningful level. The cause is dividing by a zero peak. I could clamp the result afterwards or guard the divisor with a small epsilon. Testing for the empty case first is clearer: when maxX and maxY are both 0 there is nothing to fit, so the level is 1. Any non-zero peak keeps the existing formula.

The same pattern appears in the other screens: the radius-based auto zoom, and the distance-over-time chart, which divides by _max both in the constructor and in the recalculation. Each needs the same zero guard. A session that leaves the plate can probably still truncate to 0 or a negative level. So where the bitmap is built for printing, I clamp the zoom passed to SetZoomLevel to at least 1. A test should use a session whose samples all lie at the centre, and another whose samples go far off the plate. It should check that after createBitMap the Zoom is 1, and that in the centre-only case AutoZoomLevel is also 1.